In mHelp_Click, the local that holds the help PDF path is named ExePath. It starts as the startup folder, but after the PDF name is appended it holds the help file's path, not the executable's. That misleads anyone reading or changing the Linux xdg-open branch. The name should say what the variable holds, with behaviour unchanged.

mHelp_Click starts with Application.StartupPath, combines it with "PLK-View_help_eng.pdf", and stores the result back into ExePath. From then on, every use of ExePath means the help PDF: the File.Exists check on Unix, the quoted argument passed to xdg-open, and the plain Process.Start fallback. The name only fits the value's first state. Someone reading the xdg-open branch could easily think the executable is being passed. I'll rename the local to helpPath everywhere in the method. I'll keep the two-step build (start from StartupPath, then Combine) rather than folding it into one expression, so the change stays a pure rename.

Nothing outside the method refers to this local, so no other code is affected. The label-edit handler's errflg is a similar problem, since it is true on success, and I'm renaming it to okflg in the same pass. The platform check, the quoting, the file name and the Error021 path all stay the same, so there is no new behaviour to test. A build plus a manual click on Help on Windows and on Linux is enough to confirm the PDF still opens.